Pressing Enter on a setpoint that has not changed is supposed to send that setpoint to the device again. The text for this resend is currently built separately from the text sent when the user changes the value. The two copies can drift apart: a fix to one command leaves the Enter resend sending something different. Enter should send exactly what a value change sends. The doc comment should also say correctly how setpoints reach the device.

Each numericEdit KeyUp handler checks for key value 13 and whether the last read-back field (u, um, p / 10.0, ig / 10.0, id, ista) equals the control's value. If both hold, it appends its own command string to s_senden. Those strings carry their own details. P and Ig go out times ten, and Ig and Id each query both Ig? and Id?. The same commands are probably also built in the matching ValueChanged handlers, so every setpoint's wire format is written twice. The doc comment on numericEdit1_ValueChanged also claims the setpoint goes out through the KeyUp handler, which misstates where the send happens.

I'll have each KeyUp handler call its ValueChanged handler with the same sender and the KeyEventArgs, which is an EventArgs. That leaves one place to build each command string. I prefer this to pulling a separate sender helper into every pair, because the ValueChanged handlers already are that single place. The Enter condition itself stays as it is. A resend happens only when the control still shows the read-back value. Otherwise the value change has presumably already queued the command. Before relying on the call, I have to compare each ValueChanged body in this file with the KeyUp string it replaces: the prefix, the scaling by ten for P and Ig, and the extra readback queries for Ig and Id. Any difference would change what Enter sends. I'll also reword the summary comment to say that a change goes out with its readback query and that Enter resends it through KeyUp.

A test should press Enter on an unchanged value for each of the six controls and check that s_senden grows by exactly the string a value change appends. It should also press Enter while the value differs from the read-back field and check that KeyUp appends nothing.